The level data now holds only two packs, 1 and 2, with pack 2 containing the last levels. The map test still expects a locked area for pack 3, which no longer exists, and it never checks progress reaching into pack 2. The map tests should match the two-pack layout and cover a player who has completed levels deep into pack 2.

TheCurrentLevelIsClampedToTheLastPlayableAndPacksOpenByExpLevel always seeds 22 starred levels through Stars and then asserts that area_lock_3 contains lock_obj. The start test now expects only packs 1 and 2 as distinct level_pack values, so the pack 3 lock assertion is out of place and I drop it. The two existing cases stay meaningful: 22 one-star levels leave pack 2 locked with current level 21, and 22 three-star levels open pack 2 with current level 22.

Pack 2 now holds the final levels, so I want a case where progress goes further into it. Rather than write a second test, I make the number of starred levels a parameter and pass it to Stars. I add a case with 24 three-star levels, where pack 2 stays unlocked, LevelRoom(Clone)#25 carries level_lock, and clicking play sets GlobalGame.play_level_num to 24. This pins down that the current-level choice still works near the end of pack 2 and no longer depends on a third pack.